Typed XML value nodes parse their text with the current thread culture, so numbers such as "1.5" load or set incorrectly, or fail, on machines with a comma decimal separator. XML text is culture-neutral. Loading and setting values should behave the same on every machine. The old value reported on change should be the node's actual prior text.

Right now both Load and the value setter convert the node text to T with Convert.ChangeType(value, typeof(T)), which uses the current culture. The schema check that SetValueBase runs probably validates against XSD lexical rules, which are invariant. On a culture like de-DE, "1.5" can pass validation and then be misread or throw during conversion. The fix is to pass CultureInfo.InvariantCulture in both places. I am not changing the thread culture or adding per-type parsers, because the format provider argument is enough. The stale comment saying "uses the current culture" also needs updating.

There is a second issue. SetWithRankeCheck gets oldValue.ToString() as the old text, and that is culture-formatted too and may not match what was in the XML. I will capture this.Node.Value before SetValueBase overwrites it and pass that instead. A test should set a decimal or double under a comma-decimal culture, then check the parsed value and the old text reported on change.